The cell-placement and note-selection code in the PlaceBubbleNote add-in carries many throwaway initializations: locals set to an empty string, zero, null, a fresh DPoint3d or a default element, then overwritten on the very next line. Some element and text variables also live for a whole method when they are only used inside one loop. This noise makes placement routines harder to read and review, and it hides which values actually matter. The goal is a pure readability cleanup across the add-in, with identical placement results, cell names, angles, scaling and text fill.

The placement routines repeat one pattern in both cell-placement paths. They declare cellName as string.Empty and then assign BubbleNoteinfo.BubbleCellname. They declare cellAngle as 0 and then read AppAddin.ComApp.ActiveSettings.Angle. They build p1 as a new DPoint3d and at once replace it with inPoint before scaling it by 1.0 / UorPerMaster to turn resolution units into the master units the COM call expects. EditParcelCell and EditBlockCell declare elem and textElem with default values at the top of the method, then assign them on each pass of the while loop over HexCell.MoveToNextElement(true).

None of these first values is ever read. Each is overwritten before any use, so the empty string, the zero, the default DPoint3d and the default elements are dead stores. A reader has to stop and check whether, say, an angle of 0 might matter somewhere. I want each local declared where it gets its real value, so the code states its intent directly.

I am choosing the smallest edit possible: fold each declaration into its first real assignment, and move elem and textElem inside the loop body where they are produced. I could pull the repeated cell-name, angle and scale setup shared by both placement paths into a helper. The code almost invites that. But it would change structure and raise questions about behaviour that this cleanup should not raise, so I am leaving it for a separate piece of work. The same fold applies to the other files: the cellname and angle locals, bubbleCode, and the split results noteData, note, notes and NotelineCode. In the hex-cell editor, codearr should be declared only in the branch that splits BubbleNoteinfo.Code2 on '^'.

The p1 case needs a moment's care. If DPoint3d is a struct, as it probably is, both the old form and `var p1 = inPoint` copy inPoint, so ScaleInPlace changes only the copy. If it were a reference type, the old form would already alias inPoint, because the new DPoint3d() is thrown away. Either way the behaviour is the same as before. The type of p1 also stays the same, since var now infers it from inPoint. Evaluation order does not change for the angle or the cell name either: they are still read at the same point in the method.

Narrowing elem and textElem to the loop is only safe if nothing reads them after the loop. The compiler will reject the build if anything does, so that check is automatic. The counter that indexes textArray stays at method scope and keeps its role of filling text elements in order. Moving codearr into its branch works the same way: any use outside that branch would fail to compile.

Since this is meant to change nothing, a test should pin down that the placed cells are unchanged. That means the same cell name, the same rotation matrix from the active angle about axis 2, the same origin after scaling by UorPerMaster, and the same text assigned to each text element in the parcel and block cells. For the note combos, it should check that an item containing a second ": " still splits into exactly two parts and builds the same NOTE filter, with quotes doubled.